When a rip runs backwards, with its adjusted end below its adjusted start, the first and last points are misidentified. Nearly every point counts as first and last, except the real first or last point. Both ends should be recognised correctly whichever direction the rip runs.

Today IsFirst checks point.t against AdjustedStart plus the sign of the direction times 0.0001, and IsLast checks it against AdjustedEnd minus the same amount. The offset flips with the direction, but the comparison operators do not. For an ascending rip this works. For a descending rip it breaks. IsFirst becomes t <= start - 0.0001, which holds for almost every interior point but not for the point sitting exactly at the start. IsLast becomes t >= end + 0.0001, which fails for the point exactly at the end.

The fix is to project the distance from the endpoint onto the direction. For IsFirst I multiply (t - AdjustedStart) by the sign. For IsLast I multiply (AdjustedEnd - t) by the sign. Each product is then compared against the tolerance, so a single comparison works both ways. Points that overshoot an endpoint give a negative projection and still count as that endpoint. If start equals end, Mathf.Sign probably returns 1 for zero, so both checks reduce to a plain comparison with the shared value. Tests should cover ascending and descending ranges, checking that only the generated first and last points match and interior points do not.